The configurator's test suite needs a firmer footing now that more tests drive the main window. Tests begin as soon as the main window is visible, which can be before the window has finished starting up. The window's message loop is never shut down once the run ends. The helper that invokes main_form methods by name can only reach non-public ones. The tests should share one serial group, start only once the window has settled, end the window loop cleanly after the last test, and be able to call public form methods too.

Today ProgramStart launches the configurator's own Main on a background STA thread. The Form getter then polls until UpdateTextNames.MainWin exists and is Visible, waiting up to 30. Visible only means the form has been shown. Startup work queued on the loop may still be pending, so a test that clicks toolbar buttons or feeds panel frames can race it. A better signal is the loop's first idle. Application.Idle is per thread, so I have to attach the handler inside the window thread before invoking the entry point. It sets a flag that the test thread reads, so the flag must be volatile. The getter then waits on that flag instead of on visibility.

Serialization currently comes from the assembly-wide DisableTestParallelization attribute. That stops parallel runs, but it gives no hook that fires after the last test. I'll define a "configurator" collection whose fixture's Dispose calls a new ProgramStart.Exit. Exit marshals Application.ExitThread onto the window via OnWindow and then joins the thread, so the loop ends in order rather than being torn down with the process. If no test ever touched the form, window_thread is null and Exit does nothing. Once the assembly attribute is gone, every test class, including the new MimicAndNamesTests, has to carry [Collection("configurator")]. Otherwise xunit would run those classes in parallel against the shared singletons. The other test files still need checking for that attribute.

Call looks up methods with NonPublic | Instance only. The new names tests call refresh_all_zone_names, which is probably public, so I'll add Public to the binding flags. The tests should pin down a few things: the window is usable right after ProgramStart.Form returns, the suite finishes without a hanging window thread, and Call reaches public methods.